The provider test for lookups by classid repeats the same classpath select query inline, once for the reader check and once for the dataset check. The test already keeps its insert and count queries as named constants, so this duplication is out of step with them. I want the query defined once, so the reader and dataset checks cannot drift apart, and I want no change in behaviour.

In ProviderTests the Insert and Count statements are const strings at the top of the class. They are used together with the Id helper that builds the ?classid parameter. The select that reads back classpath, "select classpath from epg_c_class where classid = ?classid", is written out in full twice. One copy goes to Helper.ExecuteReader and the other to Helper.ExecuteDataSet. Both check that the value "p" comes back. If someone edits one copy and not the other, the two checks would quietly test different queries. The test would still read as if it compared reader and dataset output for the same statement.

I'll add a const named Select next to Insert and Count, holding the same text, and use it in both calls. A local variable would also work. A class-level const matches the pattern already set by the other queries, and later tests in the class can use it too. The SQL text stays exactly the same, so the assertions mean what they did before and nothing else needs to change. It is worth checking whether other tests in the class inline this select as well. It is the same kind of cleanup that the DAO test file is getting, where a repeated GetFileName lookup is being reduced to a single reusable form.